The scene-building helpers that wrap toggles and input fields accept a null callback and quietly skip wiring it. That hides mistakes: a control created without a handler looks just like one that is wired. I want each helper to mean "create and wire". Controls that really need no handler should be created plainly, so every null callback becomes an obvious error rather than a silent no-op.

Today Tog and Field build the component through Make and attach the callback only when it is not null. Three lobby controls pass null on purpose: roomNameInf, privateTog and searchInf. searchInf then has its onValueChanged listener added separately. So the helpers mix two jobs, plain creation and creation plus wiring, and the null guard is what lets that happen. My fix is to drop the guard so the helpers always add the listener. The three null call sites should then call Make<InputField> or Make<Toggle> directly, which is what they really mean. I could keep the guard and add separate no-callback overloads, but Make already does plain creation, so another helper would only duplicate it.

One edge case: once the guard is gone, any leftover caller passing null would register a null listener. That probably fails only later, when the event fires, rather than at the call. So I need to search the project for other Tog or Field calls with null and convert them too. A test should build the lobby and check that roomNameInf, privateTog and searchInf exist and are assigned. It should also check that searchInf still updates the room list on value change, and that Tog and Field still invoke their given callbacks.